Several test methods in the test suite carry a "JobN_" prefix in their names, such as Job1_, Job2_, Job10_ and Job22_. These numbers are not part of what the tests check, and they are not unique: Job2_ and Job19_ each appear on two tests. In test runner output the prefixes get in the way of reading what a failing test was meant to verify, and they make names sort oddly. Each test should be named only by the behaviour it checks, with the behaviour wording kept exactly as it is today. This should hold across every test file that uses the prefix.

Right now the [Fact] methods in UtilTests start with labels like Job1_, Job2_, Job3_, Job10_, Job18_, Job19_ and Job22_. After each prefix comes a phrase that already describes the behaviour, for example StartShowsTheTaggedTextsInTheCurrentLanguage or CqiFileIsReadWithItsCTXSectionAndDeleted. The prefix adds nothing a reader can use. Job2_ appears on two methods, StatusShowsThePolledValuesInTheirUnits and ConfiguratorShowsAndReadsValuesInTheirUnits. Job19_ appears here on LanguageMenuSwitchesTheTexts and again in another test file on ConnectionSettingsMenuEditsAndSavesTheSettings. So the numbers are not even a reliable key.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering the prefixes so they are unique, but that keeps a label with no meaning in the test code. Moving the numbers into a [Trait] attribute would preserve them as data. Nothing in these tests seems to depend on the numbers, though, so carrying them forward has no clear value. Renaming only changes the identifiers. The test bodies, setup calls such as StartManager, StartConfigurator and WriteDb, and the assertions all stay untouched.

The same change has to reach the other test file in the HERO_CTX.Tests namespace. There, Job16_, Job17_ and Job19_ sit on the PlcTestSupport-based tests. Renaming only one file would leave the suite inconsistent. I should also search the project for any remaining "Job" prefixes in method names. It is also worth checking whether a CI filter, a run script or documentation refers to these tests by their old names. xUnit finds tests by reflection, so nothing inside the code should break, but an external filter string would probably stop matching without any error.

After removing the prefixes, the names must stay unique within each class. The suffixes already differ, the two tests in UtilTests that shared a Job2_ prefix have different suffixes, and the two tests that shared Job19_ sit in different files, so no clash appears. No new test is needed. The check is that the build still compiles and the runner finds the same number of tests as before, just under the shorter names.